The array utilities in PtxUtils can only compare two whole byte arrays. Callers need to check whether a stretch of one array equals a stretch of another, at any offset and for any element type, without copying out sub-arrays first.

The helper class in PtxUtils has a byte-array equality check that compares the two arrays as wholes. New code probably needs to compare slices, for example matching a run of items in one sequence against a run in another starting at different offsets. Copying sub-arrays just to reuse the whole-array check would allocate and would still only cover bytes. I'll add a generic overload of Equals that takes each array with its start index, plus a shared length, and walks the range with EqualityComparer<T>.Default. That handles value types without boxing and respects each type's own equality, including nulls for reference types.

I'll leave range checking to the array indexer, so out-of-bounds offsets or lengths throw IndexOutOfRangeException instead of returning false. A length of zero returns true. A test should cover matching and non-matching slices at different offsets, a zero length, null elements, and an index past the end throwing.